In the registration submit handler (Submit1_ServerClick), the local variable names make the code hard to follow. `flag` holds the value that ends up in the user's Mark field. `rds` holds the activation passcode that gets hashed into mailmark and appended to the confirmation link. `rb` is a throwaway byte buffer. Anyone maintaining the email-activation path has to trace each one to learn what it means. I want these locals renamed so they say what they represent, with no change to behaviour: the same database writes, the same redirect decisions, and the same confirmation URL and email content.

In this handler, `flag` is set to "1" when Config.RegSH is "0" and to "0" otherwise. It is assigned to myUser.Mark and later decides whether the user is transferred to message_ok.aspx with the "reg/using" message or goes on to the mail-validation branch. `rds` starts as an empty string. Inside the Config.mailval branch it receives a non-negative integer built from four random bytes, and that value is used twice: hashed with Tools.MD5320 into the mailmark column, and placed raw in the "passcode" query parameter of the activation link. The bytes live in `rb`. None of these names tells a reader any of that.

I'll rename `flag` to `mark` to match myUser.Mark, the field it feeds. I'll rename `rds` to `passcode`, the query-string key it already travels under, which ties the generated value to the link at a glance. `rb` becomes `randomBytes`. I considered a more descriptive name for the mark, such as something about approval, but reusing the existing model and URL vocabulary keeps the code consistent with the rest of the file and the database columns. This is purely a rename. The SQL text, the masking with int.MaxValue, the RNG call and the string concatenation all stay the same.

The thing to watch is completeness. Every use of each old name inside this method has to change, including the `mark != "1"` check and the querystr concatenation, or the build breaks. I also need to check that no other local, field or parameter in the class is already called `mark` or `passcode`; the incoming query parameter is read elsewhere, probably through Request rather than a field, but I'll confirm that. A regression check should cover both Config.RegSH settings and the mailval path, and confirm that the stored mailmark is the MD5320 hash of the passcode that appears in the emailed URL.